The bet-coverage layout and marker code is cluttered with explicit float casts on values that C# already widens to float on its own. Examples are the column, row and section offsets multiplied by a float cell size, and the marker sum divided by an integer count. The same habit shows up elsewhere, such as the viewport rectangle built from screen coordinates. The casts make the geometry hard to read and suggest a precision concern that does not exist. Remove them so the arithmetic reads plainly, with every computed rectangle and marker position staying exactly as it is now.

In BetCoverage the table rectangles are built in loops. Each number cell is offset from numberRect by cellWidth times (column - 1) and by cellHeight times (line - 4). The row strips are offset by rowHeight times (row - 1), the column strips by columnWidth times (column - 1), and the four odds sections by oddsHeight times (section - 1.5). Every one of these wraps the integer part in a (float) cast. The two marker routines add up cell positions into markerPosition, a Vector2, and then divide by (float)count. None of these casts changes the result. In each case the other operand is already a float: cellWidth, rowHeight, columnWidth, oddsHeight, 1.5f, or the Vector2 divide that takes a float. The integer is promoted the same way the cast would do it.

That is why I only drop the casts and do not change the types. Declaring the loop counters or count as float would also get rid of them, but it would make the array indexing (rects[1 + line * 3 + column] and the others) need casts back to int. That is worse. The one place I need to be careful is the odds offset. The subtraction has to stay a float subtraction, and it does, because 1.5f is a float literal. So section - 1.5f still gives -1.5, -0.5, 0.5 and 1.5, as the comment says. The integer differences such as (line - 4) are worked out in int first and then widened, just as before, so negative offsets keep their sign.

The same cleanup applies to the viewport code. There, vector.x, vector2.y and the coordinate differences are floats divided by Screen.width and Screen.height. With a float numerator the division is float division, so the rect fractions stay the same. I need to make sure that, wherever I remove a cast, at least one operand is still a float. If an int were divided by an int, removing the cast would quietly truncate the result. I'll check each remaining spot in the other files I touch with that rule in mind, and not treat the edit as a blind search-and-replace.

The values involved are small integers (grid indices, section numbers, counts of covered cells, screen sizes), so converting them to float is exact, and the results should be bit-for-bit identical. A useful test builds tableRects and checks all the entries from index 1 up to the last odds section (index 37) against the values from before the edit, including the centre noted in the comment. It should also run both marker calculations for a few bet shapes, including the line-0 edge case, and compare markerPosition. A viewport check with a known camera setup would pin down the rect fractions too.